In FindSlang, the local variable named err does not hold an error. It holds the last index covered by the longest slang match starting at the current position. The misleading name makes the skip-ahead logic hard to follow. Rename it so the code says what it means, with no change in behavior.

FindSlang declares i, pos, err and key together. In the filtering branch, err starts at 0. The loop then walks posSlangs from startPos to cnt and keeps the maximum of each match's Second minus one. Finally i is set to err, so the outer loop's increment resumes just past the longest match. The comment above the loop already explains this: matches "ab" and "abcd" at index 3 give Seconds 5 and 7, so the value becomes 6. Nothing about it is an error code, and a reader who skims "err" will probably misread the branch. I'm choosing lastCovered because it matches the comment's own phrase, "last index covered".

This is purely a rename. The initial 0, the Math.Max over Second - 1, the loop bounds and the assignment to i all stay as they are, and the comment is only re-worded to use the new name. The variable is local to this method, so nothing outside it changes. Any existing test of the overlapping-match case, such as "ab" and "abcd" at the same index, should pass unchanged. No new test is needed.